Several scenes cannot be played end to end in the headless scene setup. The lobby never shows the theme's hot deal, so its icon, price and offer popup cannot be exercised. The table scene is missing parts that the table code expects: the discard pile and the hand's place that it finds by name, the action buttons grouped in their console, a change-seat prefab with one button per seat, a closable score dialog and a tappable hint. Lotto rows also need three cells, not two. The jobs tests need lobby, table, shop and lotto to behave as they would in the real game.

Right now `Register` builds the lobby's prefabs inside the LobbyScene delegate, so they only exist once the lobby loads. The TableScene delegate only gives the table its four player slots and four Gerd areas. `CellPrefab` always puts two blank cells in a row prefab. Shop rows do read two cells, but the lotto code probably reads three by `GetChild`, so a lotto row comes up short. Nothing in the lobby gives the theme's `hotdeal_1` prefab a controller, which is why no hot deal appears.

I'll call `LobbyPrefabs` once at the top of `Register`. The things it sets up, namely the popups' colliders, the edit-profile pictures and the news pages, are probably needed before the lobby scene loads, since some popups open straight after login. It has its own `s_lobbyPrefabs` flag, so calling it early costs nothing. The LobbyScene delegate then only has to set up the hot deal. That work goes into a separate helper that loads `hotdeal_1` from the theme bundle. If the prefab has no `DummyHotdealController`, the helper adds one. The helper guards on the component rather than a static flag because the bundle may give back a fresh object. The controller's product id and popup name are private serialized fields, so I set them by reflection, just as a prefab file would. The purchase id is `dummy.hotdeal.99` and the popup is `hotdeal_1_popup`. `BindingFlags` needs System.Reflection, so the file's usings still need a look.

For the table I'll add a helper with its own `s_tablePrefabs` flag. The change-seat prefab gets four children, `m_buttonChangeSeat_1` through `_4`, each with a `FENRARIXButton`. They are added only when the prefab has no children, and that check runs before the flag, for the same reason of possibly fresh loads. The one-time configuration puts a button on `DummyDialogScoreAll.m_buttonClose` and makes `DummyHint` a button with `SHOW_TIME` set to 3, so that a tap closes it. Each of these checks for an existing button first, so a second pass can't add a duplicate.

Inside the TableScene delegate I add a root `pkGuideOnTableTingCard` carrying a `DummyCardListDisplay`, plus an empty `pkConsoleMyCard`, because the table code looks these up by name. The placeholder's own `m_onTableTingCardListDisplay` must be destroyed and nulled so the name lookup is the only path, as in the real scene. The seven action buttons (Gerd, Faak, Ting, DarkKnock, Long, Pid, End) get parented under `m_consoleButton` so that showing or hiding the console moves them together. `consoleFaak` gets a `DummyConsoleFaak`, the dark-knock console starts inactive, and the table object gets a `DummyMyCardListDisplay`. The usings need `fenrarix.dummy.card` for these card types.

`CellPrefab` gets a count parameter: 2 for the shop, 3 for lotto. I prefer an explicit count over hardcoding a new default, so each scene states what its code reads. The doc comment on `LobbyPrefabs` also needs updating to list what it actually builds.

For tests, the economy hot-deal job should find `m_hotDealButton` with the title `฿99` in the lobby, and tapping it should open `hotdeal_1_popup(Clone)`. The deal should still be offered after a relogin when nothing was bought, and gone once the purchase completes. The lobby jobs should run without logged exceptions. Table jobs should be able to reach the action buttons, the change-seat buttons, the score dialog's close button and the hint. Lotto rows should show three cells.